Dropped items make no sound when they hit the ground. An item dropped from the inventory becomes a storage unit, and that unit should sound like the item it holds when it lands. The sound's volume should follow the item's own volume and the effects setting. A test should prove this through a real drop, not by calling the audio manager directly.

The Ear test helper listens once a frame in LateUpdate. It records the volume of one chosen source in a list. For every source that is playing with a clip, it only adds the clip's name to a HashSet. That is enough to check that a drop sound played, but not how loud it was. The new impact test needs to assert that the wood impact plays at the item's volume times the effects setting divided by 100. So I am switching clips to a Dictionary from clip name to that source's volume, written on every frame the source plays.

Using a dictionary keeps the name-based lookups cheap and stores the last seen volume for each name. If two sources play the same clip, the last one visited in that frame wins. That is acceptable, because a test probably checks a single kind of sound. I could have added a separate list of sources, but that would duplicate state the tests don't need. Callers that count clips by name must now go through clips.Keys. The existing Drop-count assertion is one such caller. Any other test that uses ear.clips probably needs a look.